Moving content documents with the SQL backend always reports success, even when a document cannot be deleted from the destination or written to it. A caller of moveContentDoc cannot tell that a merge only partly worked unless someone reads the logs. The call should return false whenever a document fails to delete or write in the destination, so callers can react to incomplete merges.

The SQL storage merge loops over listDocumentMove. For each document that already exists in the destination, it deletes that copy with contentStorage.deleteContentDoc and then writes the new one. When the delete or the insert fails, the code logs an error through LoggerMessage and moves on. At the end it returns a hard-coded true, so the only trace of a failure is the log. The interface comment on IMergeContent even says the SQL backend always returns true. That is what hides partial failures from callers.

My fix is to keep a single result flag, start it at true, and set it to false in both error branches. I keep processing the remaining documents instead of returning early, so one bad document still doesn't stop the rest of the merge. Behaviour stays the same otherwise: a failed delete still lets the write run, and an empty or failed document list still returns true. The comments in this method and on IMergeContent.moveContentDoc need updating to match. Callers that ignored the return value should probably get a look. A test should cover three cases: a failed delete gives false, a failed insert gives false, and a run where every document succeeds, or the list is empty, still gives true.